The unmanaged-memory wrapper has several lifetime and bookkeeping bugs. Wrapping a heap pointer with size detection always reports the size as unknown. When a copy is made, only the first buffer's worth of bytes arrives. StructureArrayToPtr hands back a pointer into a managed array that is no longer pinned. Unicode strings read from a pointer keep a stray half-character. After Advance, Offset reports an address rather than a distance, and Dispose zeroes and frees from the moved position instead of the block start. Copies, string reads and cleanup need to be correct.

The size-detection path in the constructor is inverted. `sized` is built from `withSize`, `HeapValidate`, and then `HeapSize(...) == -1`. So it becomes true only when HeapSize fails, and the very next check throws on `sized`. A good block therefore always leaves `sized` false. I want the last term to be `!= -1`, so that `sized` means "HeapSize reported a size". The throw should then test `size == -1` directly, since that is the one case it describes. In the branch that copies into a fresh HEAP_ZERO_MEMORY block, the copy is capped at `Math.Min(memSize, BUFFER_SIZE)`. A 20000-byte block arrives with only its first 16384 bytes, and the rest stay zero, even though cbLength covers all 20000. I will copy the whole `memSize` so the duplicate matches its source. The branch still never frees `ptr`.

StructureArrayToPtr returns `(IntPtr)pointer` from inside a `fixed` over `buf`. The pin ends when that statement leaves, so the caller holds an address the GC can move or reclaim. I could try to keep a GCHandle alive, but nothing would own or release it. A process-heap block is simpler. I allocate `buf.Length` bytes with HeapAlloc, `Marshal.Copy` the bytes in, and return that block. The doc comment has to say the caller frees it, because that is a new obligation. Callers of this method probably need a look to confirm they free the result.

PtrToStringUniInternal treats `length` as a byte count that includes the terminator. It subtracts 1, but a UTF-16 `'\0'` is two bytes, so an odd byte count goes to `Encoding.Unicode.GetString`. I will subtract 2 in both the array size and the copy length. The limits then shift. A length of 2 now makes the empty array that CopyFromPtr rejects, and anything below 2 throws OverflowException on the negative size. I will update the comment to say this.

The Advance/Dispose pair is the real lifetime bug. Advance moves the current position forward by `cbLength`, and Dispose zeroes and frees from `lpMem`, so the pointer Dispose uses has moved off the block start. Advance also stores the new absolute address in `offset`, which makes Offset an address truncated to int. My plan is to keep `offset` as the running distance from the start (`offset += cbLength`). Offset can then return that distance, and Dispose can step `lpMem` back by `offset` before SecureZeroMemory and HeapFree. A negative `cbLength` simply lowers `offset`, which still matches the moved position. Replacing the pointer through the setter starts a new block, so the setter resets `offset` to 0. Otherwise Dispose would subtract a stale distance from an unrelated pointer. The comment in SecureZeroMemory changes too: zeroing now starts at the block start, not the current position.

The free itself passes HEAP_NO_SERIALIZE on the shared process heap, which skips the heap lock while other threads may be using it. I will pass 0 so the heap takes its own lock. The sibling classes are getting matching fixes. One frees on the finalizer path with flags 0. The VirtualAlloc one releases with size 0 and zeroes with a copy of length. Together they keep the cleanup behaviour consistent.

Tests should pin down several cases. Wrapping a valid heap block with `withSize` must not throw, must leave `sized` true, and must copy a block larger than BUFFER_SIZE byte for byte. StructureArrayToPtr's result must stay readable after a forced GC and must free cleanly with HeapFree. A Unicode read with the terminator counted must return the text exactly, with nothing trailing. After one or two Advance calls, Offset must equal the sum of the advanced lengths. Dispose must then run without a heap error, and a second Dispose must do nothing.